The spread basket order window sets up its scrip picker as if it were the slice order window: it passes a window-name flag, a subscribe flag and a depth action that the picker only stores. The basket should get the picker it needs: no symbol combo or currency tab, add-to-basket shown, context menu on.

Right now the picker carries three members, WindowNameShown, SubscribeScrip and OnDepthClicked, with the setters ShowWindowName, IsSubscribe and DepthClicked. Each setter only stores its value, and the picker has no depth button of its own. The spread basket window calls all three and also calls SetSelectScripText_Invisible and SetFirstExchange. So the basket is configured with settings meant for the slice order window, which probably do nothing here. I'm removing these stored-only members instead of wiring them up, because the basket has no use for a window name, feed subscription or depth action.

The basket setup becomes ShowcbSymCombo(false), showCurrencyTabControl(false), SetAddToBaskVisible and SetContextMenuVisible(true). It keeps BindOnExchangeChanged, SetOnKeyEnterFn and AddTouchlineRestriction(false). I still need to check whether the slice order window or any other caller uses the removed members, because such code would no longer compile. The view model's spread checks also need a look: CheckAndCorrectForSpreadOrder should drop a scrip whose option type is not "XX" and switch to the first spread exchange. A test should pin that down.